In a recent file item's context menu, "Open file location" and copying the folder path act on the truncated path shown in the label. For long paths this gives a wrong or partial folder. Both actions should use the project's real full folder.

Right now both the open-location handler and the copy-path handler call Path.GetDirectoryName on lblFileDetails.Text. That label holds a display string, and the existing comment says outright that it is truncated. When a long path gets shortened for display, the "directory" pulled out of it is not a real folder. Process.Start may then open the wrong place or fail, and the clipboard ends up with a useless path. The control already keeps the full project path in m_szFilename, so both handlers should take the directory from that field instead.

I'd rather read the stored value than try to rebuild the path from the label, because any shortening of the display text loses information. The existing Try/Catch blocks stay as they are: the Win32Exception handling around Process.Start and the silent catch on the clipboard call. I'll update the comment to match. One thing to check is whether m_szFilename can be empty or relative in some cases; GetDirectoryName would then return an empty or unexpected value. A test should use a path long enough to be truncated and confirm that the clipboard gets its full parent folder.